The resource loader no longer builds against the cache's current interface. The handles it polls for cache reads and cache checks still exist, but their results no longer expose the members the loader uses to get the status code, the cached bytes and the cached header. The loader must compile again and behave as before. A cache hit should still hand its bytes to the build step. A cache check should still supply the stored ETag for the conditional load. A failed or non-success result should still fall through to the normal load.

Today the loader checks a finished m_CacheReadHandle or m_CacheCheckHandle with IsSuccess, then reads Get().Error against ICache.StatusCode.SUCCESS. On a read it copies Get().Data into m_RawData and moves the request to PENDING_BUILD. On a check it takes Get().Header, logs an error if the header is null, and otherwise passes Header.m_ETag as the ETag for the conditional load. These named members are what no longer resolve. The cache's result type probably now returns a plain two-element tuple, with the status code first and the payload (data or header) second, and no element names.

I could give the cache-side tuple element names again, or add a small wrapper type, but that would change a shared interface for one consumer. Using Item1 and Item2 works whether the result is a System.Tuple or an unnamed ValueTuple, so I use them here. It reads a little worse, which is why I keep each site's comment saying what is being checked. The logic stays exactly as it is: the same IsSuccess guard, the same comparison with SUCCESS, the same null check on the header before reading m_ETag, and the same "cached item {etag} was null" log line. I also keep calling Get() once per access, as the code already does, so this step does not change how often results are fetched.

Three sites need this. There are two cache-read paths with the same structure, one in each request flow, plus the cache-check path. I should search the rest of the project for other callers of these handles that still use Error, Data or Header. They probably exist, because other files change alongside this one.

A test should pin down four things. A successful read with SUCCESS status leaves m_RawData equal to the cached bytes and the state at PENDING_BUILD. A successful check with a header yields its m_ETag. A check with a null header logs and leaves the ETag null. A non-SUCCESS status, or a handle that did not succeed, skips both branches and proceeds as an uncached load.